The effects controller's method for emitting white spark particles is misspelled "MakeWhiteparks", dropping the "S" of "Sparks". This makes it hard to find by name and easy to mistype at call sites. It should be renamed to the correct spelling, with every caller updated.

EffectsController has a public method, MakeWhiteparks, that emits white spark particles around a world point with a given radius, velocity, explosion speed, spark count and size multiplier. TeleportMovementState calls it twice. The first call is the pre-warp effect, at teleportPoint with an explosion speed of 2 and 10 sparks. The second is the arrival effect, next to teleportSound.Play, with a speed of 12 and 15 sparks. The name is just a typo, so I'll rename the method itself to MakeWhiteSparks. A correctly spelled wrapper that forwards to the old name would keep the misspelling alive as public API.

The parameters and body stay the same, and so do the argument values in both teleport calls, so behaviour should not change. Because the method is public, other scripts may also call the old name. I still need to search the project for any remaining MakeWhiteparks references, and the compiler will flag any I miss. No new test is needed beyond a clean build and a quick check that the teleport sparks still appear.